The app has no single place for its API address, corporate id or branch. These should live in settings that ship with the app, with an environment override for the API address. All repositories should also share one HttpClient, so that a login token applies everywhere.

Today MauiProgram builds the app after version tracking without any configuration sources, and it imports GalbeRel.Services. The reworked ViewModelLocator now registers one HttpClient with TinyIoC. CorpIdStore and BranchHelper read CorpId and Branch through its Settings property, and MyAccountStore puts the bearer token on that shared client. So MauiProgram has to supply both before Build. I load appsettings.json as an embedded manifest resource and then layer environment variables with the GALBEREL_ prefix, so GALBEREL_ApiUrl overrides ApiUrl. I set ViewModelLocator.Settings to the configuration. I create the client with BaseAddress set to ApiUrl, trimmed of any trailing slash and given exactly one, so relative repository paths resolve under the full base path and not its parent.

Edge cases: if the resource is missing, GetManifestResourceStream returns null. If ApiUrl is absent, the indexer returns null and TrimEnd fails. The resource's build action and logical name need a check. The Services import probably goes away with the old service layer. A test should pin that the base address ends with a single slash and that the environment value wins.